QuestItem still fetches its display strings through the LanguageTemplate enum lookup, and its dungeon and item data through ResourceTemplateManager. The sibling quest views and the wider UI now read localized text from InnerLocalization by string key and read sheet data from CDataMgr. This leaves the quest panel as one of the holdouts tied to the older systems. QuestItem should be moved onto the same localization and data sources so those older paths can be retired. The panel must keep showing the same request, reward, money, exp, diamond, dungeon and item text as before.

QuestItem builds its panel in several steps. It sets the quest name, then fills the request and award titles via LanguageTemplate.GetText(LanguageTemplate.Text.QUEST_TEXT_REQUEST / QUEST_TEXT_REWARD). It then walks m_Quest.conditions and compares each key against the localized QUEST_CONDITION_TEXT8. When that matches, it treats the value as a dungeon id and resolves it with ResourceTemplateManager's duplicate template. Next it appends money, exp and bind-diamond text when each value is above zero. Finally it resolves item ids through ResourceTemplateManager's item template. The other quest widgets, such as QuestDailyItem, are switching to InnerLocalization.Instance.GetText with string keys and to CDataMgr.Item for item lookups, so QuestItem has to follow.

The swap is mechanical. Each enum member becomes a string key with the same spelling: "QUEST_TEXT_REQUEST", "QUEST_TEXT_REWARD", "QUEST_CONDITION_TEXT8", "QUEST_TEXT_MONEY", "QUEST_TEXT_EXP" and "QUEST_TEXT_DIAMOND". Item lookups go to CDataMgr.Item.GetSheetLineByID, matching QuestDailyItem. For the dungeon lookup I will use CDataMgr.GameScene.GetSheetLineByID. I'm assuming that is where the duplicate/dungeon rows now live; that table mapping still needs a check so a dungeon id isn't resolved against the wrong sheet. I could wrap the lookups in a local helper, but that would only add an indirection the other migrated files don't have. Direct calls keep things consistent.

The condition match is the edge case that matters. The code finds the dungeon condition by comparing a condition key to the localized text, so the InnerLocalization string for QUEST_CONDITION_TEXT8 must match exactly what the old template returned. Otherwise dungeon conditions quietly fall through to the generic branch. The same applies to QUEST_CONDITION_TEXT6 in QuestDailyItem. The existing null checks on duplicateInfo and item stay as they are, so a missing row still just skips that entry with continue. The zero checks on gold, exp and bindDiamond don't change either.

Several things still need a look: every key must exist in the InnerLocalization tables, and no remaining caller may still need LanguageTemplate or ResourceTemplateManager before those are removed. A test should build a quest with one dungeon condition, nonzero gold, exp and diamond, and an item. It should check that the titles and reward string match the old output, and that the dungeon name replaces the key. It should also cover an unknown dungeon id and an unknown item id, checking that each is skipped without an exception.